The task serializers still pass their property definitions to the task type definition as separate trailing arguments, and they still carry using directives for namespaces they no longer need. They should match the array-based constructor form and compile cleanly, without stale imports, so that the serializers stay consistent and easy to maintain.

The location classification serializer currently builds its task type definition by passing m_defaultLocationFeatureCodesPropDef and m_defaultLocationFeatureDesriptionsPropDef as two loose trailing arguments after the name, description and icon resources. Other serializers, such as the export one, already hand their property definitions over as a single new[] array, so I want all call sites to follow that shape. Wrapping the two definitions in new[] { … } keeps them in the same order and changes nothing about what the definition contains. I also need the same rewrite in the network-attach and feature-classification serializers.

The file also imports Cyvovo.Novapoint.Core.Configuration. ConfigurationResources is probably reached through the enclosing Cyvovo.Novapoint.Core namespace, so that using can go. Other files lose QuadriModel and similar imports in the same way. A build without warnings, plus a check that the task definition still exposes both properties in order, should pin this down.